Selecting an energy switch in the map editor brings up the evilness map overlay, not the energy overlay. Selecting a switch should show the energy map display so the player can see energy coverage while placing it, and deselecting should hide that same overlay.

Today `ObjectOnMapFuncEnergySwitch.OnSelected` calls `ShowMap` with `EDIT_DISPLAY_MAP` on `m_oEvilnessMapDisplay`, and `OnUnselected` calls `HideMap` on the same display. The cause is probably a copy from an evil-related object's func class that was never adapted. For an energy switch, the overlay that matters is `m_oEnergyMapDisplay` on `MapDisplayManager`.

The fix is to point both calls at `m_oEnergyMapDisplay`. Show and hide have to change together, or deselecting would hide a display that was never shown and leave the energy overlay up. The null check on `MapDisplayManager.m_sInstance` in `OnUnselected` stays as it is, which covers teardown. `OnSelected` still has no such guard, and I leave it that way. A test should check that selecting a switch shows the energy display in edit mode, that deselecting hides it, and that the evilness display is never touched by either call.